Sharing content can fail when the screen list has not been filled yet, for example when sharing starts before any screen update has arrived. The share then sees zero screens and cannot pick a monitor. Sharing should work even when no update has come in yet.

shareContentExecute logs the call index and ScreenList.Count and then checks the requested index against the list. A trailing comment says the index has to be below Count - 1. ScreenList is probably filled only when onUpdateScreenList is called from elsewhere. If no update has happened yet, the list is empty, every index fails, and the share does nothing. I want the handler to fill the list itself when it is empty. It can ask NemoServiceFactory.getNemoService().getMonitorList() for the monitors and build a name-to-rectangle dictionary from monitorName and monitorRect.

I feed that dictionary through onUpdateScreenList instead of adding to ScreenList directly. That way any extra entries and formatting it applies stay the same, which matters given how the bound depends on the last entry. getMonitorList may return null, so I fall back to an empty array. In that case the list stays empty and the existing check still rejects the index. Repeated monitor names overwrite each other in the dictionary. I only fill the list when it is empty, so a list that is already there is never touched. A test should confirm that a share with an empty list and one monitor present reaches a valid screen, and that a null monitor list does not throw.